When a character dies, the corpse model spawns facing an arbitrary direction that depends on where the character was standing in the world, not on which way it was facing. A body near a different spot on the map comes out rotated differently. The dead body should keep the dying character's facing, with the same fixed tilt it already has, so deaths look consistent.

In the Death script, every place that spawns deadModel builds its rotation with Quaternion.Euler(7.514282f, transform.position.y + 0.1f, transform.position.z). There are three such places: the player-controlled NPC branch, the plain dead-body branch that can also involve a bullet, and the branch that assigns deadBody and then resets PlayerResources for Player1. The x tilt is a deliberate constant. The y and z angles, though, come from world coordinates. Height and depth get read as degrees, so the corpse's yaw and roll follow the character's location instead of its orientation. That is the bug.

The fix is to take y and z from transform.eulerAngles and keep the 7.514282f tilt and the +0.1f offset, so nothing else about the placement changes. I considered reusing transform.rotation directly, as the optsound spawn right above does. That would drop the fixed x tilt the body model seems to rely on, so I'm keeping the Euler construction. eulerAngles can come back as equivalent values such as 350 instead of -10, but Euler accepts either, so that's harmless. All three spawn sites need the same change or the branches will disagree. A test should kill a character at two different positions with the same facing and check that the bodies share a yaw that matches the character's y angle.